The colour-conversion and encoding helpers in the MELVOTRO namespace are hard to read. Constant shift amounts are wrapped in pointless checked casts, values are cast to byte twice in a row, and many methods copy their answer into a throwaway local just to return it. The noise hides what the code actually does in places where bit layout matters, such as the ARGB packing routines. Please tidy these methods so each expression says plainly what it computes. Every method must return exactly the same values as it does today for every input.

Across this file the same few patterns keep turning up. Channel extraction is written as `argb = argb >> (int)(checked((byte)8))`, or with `checked((uint)8)` in `to27` and `toGRB332`. The packing helpers `toARGB2222`, `toAGRB1111` and `toARGB1111` shift by `(int)checked((byte)2)` and similar. The nibble merge in the ARGB1111 writer does `num5 << (int)checked((byte)4)`. Most of the small converters also end with `T result = x; return result;`. `to27` writes `(byte)((byte)(...))`, and the string overload of `getHeader` sets `bytes` to null before assigning it on the next line.

None of this does any work. The operand of each checked cast is a literal small enough for the target type, so the compiler folds it to a plain constant. The overflow check can never fire, and the shift count is just 8, 4, 2, 1, 3 or 6. In `to27` the inner byte cast wraps a value that is at most 3, since `(x & 255u) / 64u` cannot exceed 3. The outer cast therefore sees the same number and the double cast is pure repetition. The temporaries and the null initialisation only add lines. The problem is readability, not behaviour, so the change has to keep every result bit for bit.

I'll write the shifts with bare integer literals, fold each temporary straight into its return statement, drop the redundant inner cast, and build `getHeader(string, ...)` as one declaration plus a direct return of the byte-array overload. I considered pulling the repeated "shift by 8, mask 255" into a helper, or turning the shift counts into named constants. I'm not doing either. A helper would change the shape of methods that are currently easy to compare side by side. For counts like 8 the literal is clearer than a name. The repeated three-step blocks in `getColorFormat`, `toMSX1` and the writers stay as they are, with only the shift expression simplified.

For edge cases: in C# a shift count on a 32-bit operand is masked to its low five bits, and every literal here is below 32, so nothing changes there. In the packing methods the left operand of `<<` is still the uint quotient and the byte cast still truncates afterwards, so overflow past eight bits behaves as it does now. `toAGRB1111` keeps its 2, 1, 3 ordering. That ordering is what the method name describes, and I leave it untouched. The `num5 << 4` in the nibble merge keeps its uint operand, and the existing `(long)((ulong)...)` wrapping around it stays.

Nothing outside these method bodies should need to change. Signatures, return types and visibility stay the same, including the `unsafe` modifier on `diff`. No other file changes. Still, I want to look over the callers of `getHeader` and the `getTUDot` path to be sure nothing relied on the intermediate local.

A test should pin the outputs of the pure converters for a spread of inputs, comparing against the current implementation. The inputs should include 0x00000000, 0xFFFFFFFF, values that isolate each channel, and values at the rounding boundaries the formulas use, such as channel values 127/128 and those around multiples of 17, 64 and 85. For example, `toARGB4444(0xFFFFFFFF)` should stay 0xFFFF. The tests should cover `to27`, `toMSX1`, `toGRB332`, the 4444/2222/1111 packers and their expanders, `getColorFormat` and the averaging helper. They should also cover a base64 round trip through the text encoder and `fromText` with missing padding, and `getHeader` on an ASCII string. They should check the byte sequences the array writers emit for 8888, 4444 and the packed 1111 case.